The settings-page test dismisses each dialog it opens with its own private recursive search for a "Cancel" button. That duplicates the test class's existing click-by-text helper. If a dialog has no Cancel button, the search quietly returns false instead of failing clearly. The test should dismiss dialogs the same way the other tests do.

For each button after the first on a page, the test clicks it and waits with WhenShown. The predicate skips the main form and otherwise calls the private Cancel(Control). Cancel walks the control tree, clicks the first Button whose Text is "Cancel", and returns true. If it finds none it returns false, so the callback treats the window as not handled. A dialog that loses its Cancel button would then go unnoticed, or show up only as a hang or timeout somewhere else. The helper also repeats what Click(window, text) already does for this class.

I'll turn the predicate into a block. It returns false when open == form. Otherwise it calls Click(open, "Cancel") and returns true, and the private Cancel method goes away. I still need to check that Click searches nested controls the same way Cancel did and fails loudly when the button is missing. If so, a missing Cancel button becomes a clear test failure. The closing asserts on the folder text boxes and Module1.saveNeeded stay as they are and still show that cancelling changed nothing.